When the tray pill is turned off in settings, the startup holiday sync does not reliably bring the pill's date up to date, and the update prompt that rides on that callback may not run either. The pill should refresh and the prompt should run whether or not the pill is visible. Turning the pill on later should then show the correct date. The existing startup test should cover both the on and off settings.

At startup, PatroAppContext starts HolidaySyncService.InitializeAndSyncAsync. The completion callback may run off the UI thread, so it marshals every form update with BeginInvoke. The comment there expects the gadget, never shown, to have no handle, so its refresh is skipped. It also expects the pill always to have one. That holds only while the pill is shown. With ShowTrayBanner off, the pill is probably never shown, so it has no handle. BeginInvoke on it probably fails or is skipped. The pill keeps a stale date and the update prompt is probably lost with it.

The cleanest fix is to create the pill's handle by reading trayBannerForm.Handle on the UI thread just before starting the sync. Handle creation binds the window to the thread that creates it, so it has to happen here and not inside the callback. Skipping the pill when IsHandleCreated is false would copy the gadget's pattern, but it would drop the update prompt too. Showing the pill just to get a handle would override the user's setting. Reading Handle creates the window without making it visible. I will update the comment to match.

The test StartupSyncRefreshesThePillWhileTheGadgetIsHidden only ran with the default settings. I will loop it over ShowTrayBanner true and false, saving AppSettings before each new context. In each pass it should push the pill to yesterday with no message pumped, then wait for the label to show today's day and Nepali month. It should assert that the gadget still has no handle and that pill.Visible equals the setting, so forcing the handle never makes a hidden pill visible. I will rename the test to match.